The generated report-info base classes, such as the purchase order details one and its sales order and sales tax siblings, carry boilerplate that nothing relies on any more. Each declares a static logger, a hand-written name-to-number switch for its columns, and a set of properties that build a Crystal .rpt file path under a "Reports" directory. These duplicate what the ReportColumns enum already says and drift out of step with it. I want these generated classes slimmed down so that the enum is the single source of column order and the dead plumbing is gone.

Right now GenReportPurchaseOrderDetailsInfo declares a static ILog built from LogManager with typeof(ReportPurchaseOrderDetailsInfo). It has three virtual properties, ReportFileName, ReportDirectory and ReportFile, that combine into "Reports/PurchaseOrderDetails.rpt". It also has GetColumnNumber, a switch that maps each column name to 1 through 29 and returns null for unknown names. The ReportColumns enum already numbers the same columns from 1, and its doc comment tells maintainers to keep that order in step with GetColumnNumber. So there are two copies of the ordering that have to be kept in sync by hand. The sibling generated classes for sales order summary, sales order operation and sales tax have the same pattern, each with its own .rpt name and switch.

I am removing all three pieces rather than regenerating them differently. The enum, with its ReportColumn attributes, is what the column array is indexed by (value minus one), so a separate switch adds no information. Rewriting GetColumnNumber to derive from the enum by reflection or Enum.Parse would keep a member that I expect is no longer used. The .rpt path properties look like leftovers from an older rendering path. The logger is only worth keeping if something in the class writes to it. I still need to search the whole project to confirm that. I need to check for callers of GetColumnNumber, ReportFile, ReportFileName, ReportDirectory and for uses of log in these base classes and their hand-written subclasses such as ReportPurchaseOrderDetailsInfo. An override with the override keyword would stop compiling, and any remaining caller would break.

The enum comment still has to say that values stay consecutive from 1, because the array indexing depends on that. I am only dropping the clause about GetColumnNumber. Since these are generated classes, the template or generator probably also needs updating so the members do not come back on the next regeneration. The same change applies across every generated report-info class, not only the four I am working through. If the logger was the only use of the logging namespace, the using directive may become unused, which is worth a quick check.

For tests, the useful thing to pin down is the invariant the comment now states. For each generated ReportColumns enum, the values should run consecutively from 1 with no gaps, so the column array built from them lines up by value minus one. A build of the whole solution also confirms that no caller or override of the removed members is left.